The conversion code in the main window is very hard to follow because the form's state fields have meaningless names, so reading a check like "== 3" or "if (!this.c0608…)" tells you nothing. The fields hold the app caption, the stop flag, the chosen file-naming pattern, the current OLM file, the Notes document and the Exchange paths. I want every one of these fields to have a readable name that says what it holds, across all parts of the form. Conversion, messages and file naming must behave exactly as they do now. This matters because anyone fixing a bug here has to decode each field first.

The conversion routines read and write a set of private fields on the main form whose names are long hex-like strings. In this file one of them picks among ten file-naming layouts (values 0 through 9, with 9 falling back to saveMode). One is the stop flag that each per-file loop checks before processing the next source in srcMboxFiles. Another holds the bare name of the file being processed. One is reset to 0 before WriteTarGz builds the .tgz. One supplies the caption for every TopMostMessageBox call. One decides whether a second message from EncodedStrings.Get(11589) is shown. The rest hold the Domino document, the .olm path for the NSF route, and the Exchange folder and source paths. None of this is wrong at runtime. The problem is that nobody can tell what a branch does without first tracing where each field is assigned.

The cause is only naming, so the fix is only naming. I will rename each field where it is declared and at every use, and leave the logic alone. I could add comments next to the odd names, or wrap them in properties with readable names. Comments go stale and still leave the odd names in the code, and properties add a layer over plain state for no gain. A straight rename keeps the compiled behaviour identical and makes the code read on its own.

For the new names I follow the conventions the form already uses. It has MyMailFileDatabase and MyNotesSession for Notes objects, srcMboxFiles and iCurrentMessageProcessed elsewhere, and txtDestinationPath and cmbFileNaming for controls. So I use str, bl and i prefixes and a My prefix for the Notes document. The names are strAppName, thConversion, blStopConversion, iFileNaming, strCurrentOlmFile, iArchiveProgress, blAskToOpenDestination and MyNotesDocument. They also include strNsfOlmPath, strExchangeFolderPath and strExchangeSourceFile. For the fields not used in this file, I choose the names from how the other parts use them. iSelectedFormat and strDestinationKind come from cmbFormat_SelectedIndexChanged, and iAttachmentTags from its combo box. strMigrationBaseFolder and blMigrationConfigured come from the migration folder picker, and blCreateFolderStructure from the OLM zip loop.

The form is a partial class spread over several files. Every use has to change together, or the build breaks. I need to check the declarations, the event handlers, the closing handler that suspends and resumes the conversion thread, and the ReadFolderStructure cases. The modifiers stay exactly as they are. In particular blStopConversion must stay volatile, since the worker thread reads it while the UI thread sets it. The strAppName initialiser string must not change. I also have to make sure no new name clashes with an existing member or local. Locals such as name, text and DBName are different identifiers, so they are fine. I should still look for anything that reaches these fields by their string name, such as reflection or settings binding, though probably nothing does.

I will not touch the message texts or the logic. Each completion message still picks between its two texts on the stop flag, and the file-naming branches keep their exact concatenation order. Any behavioural fix belongs in its own change, so that this one can be checked as a pure rename.

To check the change, the solution must first build cleanly, which catches any use I missed. After that, a test can fix the file-naming output for each index from 0 to 9 with a known subject, sender and date. It can also check that setting the stop flag before a run skips every source file, and that message boxes still carry the "OLM Converter Wizard" caption.